In the activity base class, and in the lottery activities built on it, local variables carry generic names such as obj, actType and ints. These names say little about what they hold, and actType reads the data's upType field under a different name. The request is to rename them to describe their contents, so the activity code is easier to follow, with behaviour unchanged.

In AbstractActivity, the block that builds the countdown and the setGoButTran method both call their local obj. In one case it is a UILenTime that gets setTips and setTime. In the other it is a ButtonObj that gets setBg and init. Since both are named obj, a reader can't tell the countdown from the button without looking at the type. In ActLottey and ActLottey11, readBody copies this.data.upType into a local called actType. That suggests an activity type, when the value is really the update type. Both files also use a table called ints that maps data.upEvent to a stop angle. I'm renaming these to lenTime, button, upType and slotAngles.

This is a pure rename. No logic, strings or array values change, and I'm not adding a helper or constant because that would grow the scope. Each variable is local to its block, so I need to check that no field or parameter with the new name is shadowed. In particular, lenTime must not clash with body.lenTime. It doesn't, because that one is accessed through body. No new test is needed beyond confirming the project still compiles and the countdown, button and wheel stop angles act as before.